The reward-icon code uses numbered throwaway names like iconObj2 and iconObj5 for the character icon and the experience icon. These say nothing about what each variable holds, which makes the purchase/reward display harder to read and maintain. The variables should get descriptive names, with behaviour left exactly as it is.

In this method each content type builds its own icon. The character branch creates a CharacterRawIcon through CharacterHelper.CreateIcon with SIMPLE_STAR_ICON and parents it under iconEmitter. The experience branch instantiates the "UI/Common/ExpIcon" prefab. It looks up the AchievementExpIcon component and, only if that component is present, initializes it with _amount and BASIC_ICON and parents it. The names iconObj2 and iconObj5 carry numeric suffixes that mean nothing. iconObj5 is also misleading, because it holds a component, not a GameObject. I'll call them characterIcon and expIconView. expIconView keeps it distinct from expIcon, which already names the instantiated GameObject.

This is a pure rename. Each new name has to be local to its branch and must not clash with anything else in the method, which I still need to check. The null check stays as it is. So does the existing behaviour where an ExpIcon without the component is left unparented, which the comment already notes. The same kind of cleanup applies in the sibling reward, icon-helper, gacha and battle-result code, with names like character2, item2, icon2/icon3 and prefab2. No new tests are needed beyond confirming the project compiles and the icons still appear under iconEmitter.